The form stores a reference to the thread that built it, and the culture code reads and sets that thread's CurrentCulture through it. The field's name, IsCurrentThread, reads like a yes/no check, so anyone reading the font-size parsing or the culture switching gets the wrong idea of what it holds. The field should get a name that says it is the UI thread the form was created on. Nothing should change in behaviour. Other misleading names nearby, such as a byte tick counter named like a timer and a one-letter status-text variable, deserve the same cleanup.

In this file, the font-size handlers take TextBoxSize.Text and replace both ',' and '.' with the culture's NumberDecimalSeparator. That lets "12.5" and "12,5" both parse, after which the text is converted to a double. They reach the culture through IsCurrentThread.CurrentCulture. The field is a Thread assigned from Thread.CurrentThread in the form's constructor, and the culture-switching code sets CurrentCulture and CurrentUICulture through the same field. So it holds the form's own thread, not a flag. The name is the only problem.

I'll rename the field to MainThread. I thought about making it a property, or reading Thread.CurrentThread at each use. A property adds nothing here. Reading the thread at each use would quietly change what a call from any other thread sees, and that is a behaviour change I don't want. A straight rename keeps every use pointing at the same object. The field is public, so I still need to search the whole project for references outside the form, or the build will break.

The declaration, the constructor, the culture menu code and the four size handlers in this file all have to change together. While I'm doing this, ShowIconCorrectionTimer becomes ShowIconCorrectionTicks, since it is a byte counter and not a timer. The local x in the save paths becomes StatusText. I'm not touching the comma/dot replacement or the conversions. A test should confirm that under a comma-decimal culture and a dot-decimal culture, "12.5" and "12,5" still give the same size. It should also confirm that switching culture still updates the thread's CurrentCulture and CurrentUICulture.